The factory that chooses TWAIN settings for a scanner source matches each driver name (Adaptive, the two Panini interfaces, Epson TM-S1000, DS-760/860, DS-770, Docucap) against a string typed inline. Those names are probably needed elsewhere too, and a copy that drifts would quietly stop a scanner from getting its settings. The source names should be defined once, in the project's shared constants, and the factory should use them. Every scanner must still resolve to the same settings as it does today.

The factory lowercases `sourceName` into `name`. It then runs an if/else chain of `string.Equals` calls with `InvariantCultureIgnoreCase` against literal driver names. Each match creates the matching settings object, such as `AdaptiveSettings`, `PaniniSettings`, `TwainPaniniIdealSetting`, `TwainEsponTms1000Setting`, `TwainEpsonDS760Setting`, `TwainEpsonDS770Setting` or `TwainDocucapSetting`. `twainSettings` starts as null, so an unmatched name probably falls through to null. The literals are mixed in case, for example "panini twain interfaceX" and "EPSON DS-770". This only works because the comparison ignores case. Nothing stops another part of the host from spelling the same driver a little differently.

I'm moving these names into `CommonConstants` in `Leadtools.WebScanning.Host.Custom`, with names such as `SMARTSOURCE_ADAPTIVE`, `PANINI_VISION_X`, `PANINI_IDEAL`, `EPSON_CAPTUREONE`, `EPSON_DS760`, `EPSON_DS770` and `DOCUCAP`. That class will also hold shared values such as the scan-again message, so it is the natural home. A separate enum or a dictionary lookup would reshape the factory more than I need. Keeping the chain and the case-insensitive comparison keeps the behaviour as it is. The same cleanup in the settings classes swaps `(Twain.TwainCapabilityValue)0` for named values like `PixelTypeBW` and `PixelFlavorChocolate`.

The main risk is that a constant's value differs from the literal it replaces in anything other than case. A slip such as a missing "X", a changed hyphen or a space would break detection for that scanner. The two Panini names differ only by the trailing "X", so that pair needs the closest check. A test should feed each known driver name, in its current spelling and in other casings, and assert that the right settings type comes back. It should also check that an unknown name still yields null.